Listing pages sometimes crash when they are not fully configured. A page of type PersonAndContentTypeAndSubContentType with no personality attached, a state-based listing whose related state cannot be found, or an ArticlesByRelatedGenre page with no genre throws instead of rendering. Separately, several listings that take a sub content type read it only when a content type happens to be set, so they can crash or silently ignore the sub content type. A misconfigured page should render an empty listing, not an error, and sub content type filtering should depend on the sub content type itself.

The listing code picks a data-access call on `aps` by matching `p.listing_type`, and the result lands in `a1`. Several branches assume the page is fully configured. The PersonAndContentTypeAndSubContentType branch reads `p.personalities_list[0].id` with no check, and so does its twin further down. The ArticlesByRelatedGenre branch reads `p.genre_list[0].id`. The state branches fetch `sp` through `db.GetRelated(...).ToStateProvince()` and then read `sp.id` directly. If an editor leaves out a personality or genre, or no state relation exists, the page throws a null reference or out-of-range exception. Whether `ToStateProvince` can return null needs a look, but the callers never guard against it, and adding the guard costs almost nothing.

There is also a copy-paste bug in at least four places. The code checks `p.contenttypes_list` for entries and then indexes `p.subcontenttypes_list[0]`. When content types exist but sub content types do not, this fails with a null or index error. When sub content types exist but content types do not, the sub type is skipped and `cidsub` or `cid_lo2` stays 0. The condition has to test `p.subcontenttypes_list`, using an `ArticleSubContentType` empty-list fallback in the same style as the content type checks.

For the guards, I want the branch to skip its service call so `a1` keeps whatever it held before, which is probably null. The code after the branches already checks `a1 != null && a1.Count > 0` in at least one place, and the row-count step reads from the first listing item, so an empty result should flow through as an empty page. I still need to confirm that `a1` starts as null or an empty list in both methods, and that the row-count code also handles an empty result. Another option would be to pass 0 as the id to the service, but that could return unrelated or unfiltered articles, which is worse than showing nothing. Throwing a clearer exception would still break the page. Skipping the call is the least surprising choice.

I keep the checks inline and in the shape the file already uses: `!= null && Count > 0` for lists, and `sp != null` for the state. A shared helper would be tidier, but it would touch many branches I am not otherwise changing. The RelatedStateAndContentType branch still forwards `start` as before. I am only wrapping the call, not changing its arguments.

Edge cases to watch: a list that is present but empty has to be treated the same as null, which the Count check handles. In the genre branch the local `gd` moves inside the guard, and nothing after it uses it. `cid` and `cidsub` already default to 0, so their behavior does not change when the lists are missing. The only thing the guards change is whether the service call runs at all.

Tests should cover these cases. A PersonAndContentTypeAndSubContentType page with a null personalities list and one with an empty list both render with no articles. An ArticlesByRelatedGenre page with no genres does the same. A state listing with no related state returns empty results instead of throwing. A RelatedStateAndContentTypeSub page with a sub content type but no content type passes the sub type's id to the service. A page with a content type but a null sub content type list passes 0 and does not crash.